Several client view models carry misspelled identifiers. The paging field is called `currnetPage`, the search command is `SerachCommand` with handler `SerachCommandExecute`, a search button is `btn_searck`, and a first-load flag is `IsFistList`. The typos make the code harder to search, read and maintain, and they spread as new view models copy the pattern. The names should be spelled correctly everywhere they occur, and the existing search, paging and command behaviour must stay exactly the same.

In this view model the private `currnetPage` backs the public `CurrentPage`, which already has the right spelling and raises "CurrentPage". The search command is exposed as `SerachCommand`, wired to `SerachCommandExecute` in the constructor. It is also called directly from another branch when the selected product matches the customer's `ProductID`. The same misspellings recur in the sibling view models and in code-behind, where Enter-key handlers call `SerachCommandExecute` on the view model and focus `btn_searck`. So this is a consistent rename, not a local fix. `currnetPage` is private, which makes it trivial. `SerachCommand` and `SerachCommandExecute` are public, so every caller has to move in the same step.

The risk is XAML. WPF bindings like `Command="{Binding SerachCommand}"` and `x:Name="btn_searck"` with a `Click="btn_searck_Click"` handler are string-based. If I miss a binding, the project still compiles but the button silently does nothing, while a missed `x:Name` or `Click` handler name fails the build. I need to grep the views for every old spelling and change them together with the code-behind, including the `btn_search_Click` handler name. I'll keep keeping a shim property under the old name out of it, since that only preserves the typo. A check should confirm that clicking search and pressing Enter in each search box still run the search, and that paging still updates `CurrentPage` and its binding.